Two test loops in FishGameTests each iterate over a tuple array written entirely on the `foreach` line. One covers the drill, bomb and laser crabs. The other covers the flash shark and the wind and flash puffer fish. These lines are very long and hard to read or review. When someone adds or changes a case, the edit is hard to spot. I want each of these arrays spread over several lines so the cases can be scanned easily. The tests must still do exactly the same thing.

Both tests iterate over an inline array of tuples declared on the `foreach` header. The crab test pairs each `Fish2D.enumFishType` value with the skill name "Drill", "Bomb" or "Electric". The special-fish test uses triples of fish type, `Fish2D.enumFishSubType` feature and skill name: flash shark with `SpecialFish_None` for "Flash", then puffer fish with `SpecialFish_Wind` for "Wind" and with `SpecialFish_Flash` for "Flash". The loop bodies call `CatchReleased` and wait on `RunningSkill(skill)`. The problem is only line length. The fully qualified enum names make each header run far past any reasonable width.

I could pull the arrays out into static fields or switch to xUnit `[Theory]` data. That would change how the tests are structured and reported, and these loops run inside `AtTheSocketsPace` against a shared `server`, so splitting them into separate test cases could affect setup. A `using static` or an alias for `Fish2D` would also shorten the lines, but it touches the rest of the file. The smallest change is to open the array initializer on the `foreach` line and put the entries on their own lines. For the special-fish test that means one triple per line. For the crab test, two pairs fit on the first line and the laser crab goes on the next.

The order and values of the entries have to stay exactly as they are, because the loops run sequentially and later iterations may depend on earlier state. Nothing else in the file needs to change, and no new test is needed. The existing tests should simply compile and behave identically.